The participant checks for turmas have misleading names. ExisteParticipanteTurma returns true when the crew member is not yet in the class. The conflicting-schedule check is also misspelled ("Confiltante"). Callers read as if the logic is inverted. The names should say what the methods actually return, so the add-participant flow is no longer confusing to maintain.

In the DAL, ExisteParticipanteTurma returns FirstOrDefault() == null on sig_turmatripulantes. That means true when no row exists. Its doc comment says the schedule check is false when an overlapping turma exists. The BL methods just forward these calls. The page then writes if (!ExisteParticipanteTurma(...)) to show "já faz parte dessa turma", which reads backwards. I could flip the return values to match the current names, but then every caller's condition would have to be inverted too, and that risks a behavior change. Renaming to NaoExisteParticipanteTurma and NaoExisteParticipanteTurmaHorarioConflitante keeps the semantics and fixes the spelling.

The DAL and BL methods and the page's calls all have to be renamed together. While I'm in there, the local turmaTusulante becomes turmaTripulante. Any other callers still need a search. A test should pin down the unchanged results: true for a new crew member, false for a duplicate, and false for overlapping times. A class that ends exactly when the other starts should not count as a conflict.